The pixel drawer gets shapes wrong near their edges. A dot placed at a fractional position spreads twice its colour over its four neighbouring pixels instead of splitting it, so it comes out too strong. A filled triangle that lies wholly below y = 0 draws nothing. A row whose edge crossings all sit at negative x gets a wrong span. A triangle whose top corner falls past the middle of a row gets an extra row that its edges never reach. Fractional dots should keep their total colour, and filled triangles should cover exactly the rows and columns their edges span.

Today the fractional-dot code weights each of the four corner pixels by the average of its x closeness and its y closeness. Its own comment says those weights add up to 2c rather than c, so every subpixel dot drawn through DrawMixAlphaDot is twice as strong as it should be. The proper split is the bilinear product: (1 − fx)(1 − fy), fx(1 − fy), (1 − fx)fy and fx·fy. These sum to one for any fraction. I am keeping the structure of four SetColor and DrawMixAlphaDot calls and changing only the weights and the comment.

FillTriangle seeds its bounds with sentinels that are not neutral. yMax starts at 0, so when every vertex is below zero it stays 0 and the early-return test treats the triangle as degenerate. The same happens with xmax in the per-row stack loop: if every crossing on a row is negative, xmax stays 0 and the span runs too far right. Both should start at float.NegativeInfinity. The degenerate check then compares against that value, so it still fires only when all three DDA calls returned early. The comment on the check already describes that case correctly.

The row bounds are the other problem. Mathf.RoundToInt lifts a top of 3.6 to row 4, a row the edges never reach, so the scan visits a row with no recorded crossings. I am switching to a plain int cast, which ends the scan on the last row the edges actually reach. Nothing the row loop does with that row is obviously right, so the test runs the fill under a timeout.

The test should clear an area and fill the triangle (0,0), (4,0), (0,3.6). It should check that the call finishes, then compare the picture row by row so the top stops at row 3. A check that a subpixel dot's four weights sum to the input colour would also be worth adding.